Across the Photoshop interop interfaces, such as _PICTFileSaveOptions, the COM attributes pass raw integers: InterfaceType(2) and TypeLibFunc(0x40). Readers have to look up what those numbers mean. The attributes should state their intent by name, without changing any runtime or marshalling behaviour.

Today _PICTFileSaveOptions is declared with InterfaceType(2), which makes it dispatch-only, so calls go through IDispatch by DispId. Its let_ObjectValue member carries TypeLibFunc(0x40), which hides it from browsers. Both attribute constructors also accept the framework enums, so I can write ComInterfaceType.InterfaceIsIDispatch and TypeLibFuncFlags.FHidden. These are the same values written as names. The attribute values stay the same, and the Guid, DispId(0), MethodImpl flags and MarshalAs on p0 are untouched.

The same literals appear in the sibling interfaces, including _RGBColor, _EPSSaveOptions, _HSBColor and _PNGSaveOptions. I'll change them all in one pass so the set stays consistent. TypeLibType(0x1010) and 4112 have no single matching enum member here, so I'm leaving them as numbers. The XML comments that mention "InterfaceType 2" or "TypeLibFunc 0x40" are still accurate, though they now describe the numbers rather than the names used. Nothing new needs testing beyond a clean build. A quick reflection check could confirm that the interface type is still IDispatch and the member's flags still equal 0x40.